Client UI code sends custom network messages using bare numeric IDs such as 137, 301 or 0x65. Some are written in hex and some in decimal, and nothing says what they mean. Each send site should name the message it targets. That makes the code readable and keeps IDs consistent across panels.

The phone-bind panel finishes a bind by putting an int 1 into a VarStore. It calls Helper.Net.SendCustom(137, data), then shows a system text and closes. The number 137 is explained only by a nearby comment. The same pattern repeats across many UI classes, such as guild queries on 301, map actions on 101 (also written 0x65 elsewhere), and head frames on 316. Because the same ID appears in two forms, it is easy to mistype one or fail to see that two calls share a channel.

I'll point each call at a named constant in the shared Civilization.GameLogic.Define namespace and add that using to each file. A per-file constant would scatter the duplication again. An enum would probably need casts at every SendCustom call, depending on its signature. Payloads stay untouched. The important check is that every name resolves to exactly the old number, including hex ones like 0x146 and 0x65. A test or review should pin the constant values against the previous literals.